The helpers that let a test play a joining client or the remote server currently live privately inside the network-sync tests. I'm adding tests for the inactivity pause, and they need to join clients to a test server in exactly the same way, and also to count how many times a message was logged. Without shared helpers I would have to copy that setup into each test class. I want these capabilities available to every plug-in test, with the network-sync tests behaving exactly as they do now.

Right now the network-sync test class has two private static helpers. Join plays a client: it makes a peer, registers handlers for TimeControl_DayLength and Error, connects, optionally sends TimeControl_Version, then sends PeerInfo. ConnectToServer plays the server: it records the client's version, asserts that it is "1.3.0", optionally sends a version and a day length, then sends TimeControl_Admin and PeerInfo. Both build on Peer from the shared PluginTest base. That class also counts log occurrences inline with Log.Split(text).Length - 1, which is hard to read.

The new inactivity-pause tests need Join and repeated log counts. I could make them inherit from the network-sync class, but that would pull in its Fact methods. So I'm moving both helpers into PluginTest unchanged as protected static, and I'm adding a protected Logged(text) that counts occurrences in the same way. ConnectToServer moves along with Join so that all network-playing helpers sit in one place, even though the pause tests may only need Join. Its hard-coded "1.3.0" assertion travels with it. That assumption now applies to every test class that calls it, and it will need bumping on a version change.

In the network-sync tests, the private copies go away and the two inline Split counts switch to Logged. Everything else stays the same, so those tests should pass as before. Logged works on non-overlapping matches, which is fine for full sentences. The new pause tests then use Logged to check that the pause message is logged exactly once, both after the pause and after the clock resumes.